When the title screen builds its scenery, the copied joint and hot tub still run their scripts' Awake and other start-up code before the copies are cleaned up. The result is stray behaviour from objects that should only be scenery. They need to be stripped bare before anything on them can wake.

Right now Strip<T> goes through the joint copy's MonoBehaviours and Rigidbodies, and a separate loop goes through its colliders, and each one is handed to Object.Destroy. That call is deferred to the end of the frame, so the components are still there when the joint is reparented under the hand and made active later in the same call. They wake at that moment: Awake runs, and any script on the prefab gets a chance to act. The hot tub copy has the same problem, and its stripping loop lives elsewhere with a comment that already admits this.

The fix is DestroyImmediate in both places, which removes the components at once. Removing them one by one inside a loop over GetComponentsInChildren is fine because the array is a snapshot. A test should add a MonoBehaviour that counts Awake calls to each joint prefab and the tub. It should then run the title screen's Build and assert the count stays zero, while the SkaldJoint object and the tub still exist.